The master-data classes for student access records, and their sibling classes for student charges and monthly fees, carry dead code. There are locals that are assigned and never read, objects that are created and then thrown away, and casts that add nothing. The compiler and IDE warnings these cause bury the warnings that matter, and they make simple methods harder to read. The code should compile without these warnings and read plainly, with no change in behaviour: the same grid columns and widths, the same returned objects, and the same save results and messages.

In the cAlumnoAccesos class, the update and insert paths call da.Update(t), store the affected-row count in a local n, and never read it. The method then calls AcceptChanges, sets Correcto and writes the "Actualizado correctamente" or "Creado correctamente" message. DevolverComboLISTindex and DevolverListLISTindex each declare a flag, existe, that is initialised to false and never used. gridAdjust allocates a DataGridTextColumn and a DataGridCheckBoxColumn up front. It then reassigns the text column before first use and never touches the checkbox column. gridRowTOcAlumnoAccesos builds a fresh cAlumnoAccesos only to overwrite the reference at once with row.Item.

None of this is a functional fault. It produces compiler and analyzer noise, and each wasted allocation misleads the reader. The fix is to drop the unused locals and the throwaway allocations. gridAdjust declares the column variable without initialising it. gridRowTOcAlumnoAccesos returns the cast of row.Item directly. The existing comment stays, because it matters: the method returns the grid's own item, not a copy.

The Width assignments currently cast factor to double. The target is a DataGridLength, which has an implicit conversion from double, and C# applies the standard int-to-double conversion before that user-defined one. So assigning the int factor or factor*8 directly yields the same DataGridLength. I keep the expressions identical, so mandt and idTipo still get factor, and id, fechaHora and idPersona get factor*8. One alternative is to keep the casts for explicitness, but they are what the analyzers flag, so I remove them.

For da.Update I keep the call and discard the result, rather than start branching on it. Changing how success is reported is a separate behavioural decision, outside the scope of a no-behaviour-change cleanup. Exceptions from Update still reach the same catch, so the error path is unaffected. The one thing I need to confirm is that the cAlumnoAccesos constructor has no side effects. Dropping new cAlumnoAccesos() in gridRowTOcAlumnoAccesos is only neutral if it has none, which is probably the case for a plain data holder but is worth a look. The same check applies to the constructors of the sibling classes where I make the same edit.

The same patterns recur in cAlumnoCobroCargo and cAlumnoMensualidades, and I clean them in the same pass so the family stays consistent. That covers their gridAdjust column pre-allocations and (double) casts, their gridRowTO… helpers, the unused DataRow dr in the mensualidades update paths, and the unused enc flags. I also remove the unused columnaBooleano and simplify columnaTexto in the other grid helpers that use the same pattern. The cAlumno class has stray double semicolons after the DataTable declarations and the error messages; removing them is trivial and fits the same cleanup. Other files in the project probably follow the same template and are worth scanning for the same warnings.

Tests should pin down that nothing observable moves. For gridAdjust, a test should check the column count, headers and binding paths, and that the widths equal factor or factor*8 as before, with mandt and id read-only. For gridRowTOcAlumnoAccesos, a test should check that it returns the very instance bound to the row, so that changes to it show in the grid. For the index lookups, a test should check that they still return the matching position for a given mandt and id. For the save paths, a test should check that a successful update still sets Correcto to true with the same message text, and that a failing Update still lands in the error branch. Finally, the build should show the targeted warnings gone and no new ones.